Nothing checks that the in-game "restore purchases" button does anything. The services tests only call the purchase manager's restore directly. I want a test showing that clicking a button carrying the restore-purchase behaviour restores a bought item and reports success through `Store.OnPurchaseComplete`.

The store test subscribes to `Store.OnPurchaseComplete` and marks `Store.REMOVE_ADS_1` as bought with `UnityPurchasing.MarkBought`. It then calls `PurchaseManager.Instance.RestorePurchase()` directly and expects exactly one `(REMOVE_ADS_1, true)` entry. The UI route is never exercised. A `RestorePurchase` component probably hooks itself into a button's `onClick`, and if that wiring broke, no test would catch it. I'll build a `Button` with `Make<Button>()`, add `RestorePurchase` to its game object, and call `onClick.Invoke()` before the existing direct call.

I'm extending this test rather than writing a new one so it reuses the same subscription and bought state. Because both paths now run, the expected results hold two `(REMOVE_ADS_1, true)` entries. That also pins down that a second restore reports again instead of being silently skipped. One thing still needs a look: whether the component registers its listener when it is added, or only later in the harness's lifecycle. If it registers late, the click would record nothing. The "unknown" purchase check and the handler reset stay as they are.